The error factory methods on the Vulcan `Error` class set `GenCode` with bare numbers: 1 for argument errors, 33 for data type and conversion errors, 59 for wrapped unknown exceptions. They pass the same literals to `ErrString` for descriptions. The array indexing code also throws `Error` with a bare 1. Readers cannot tell what these numbers mean without looking them up, and they can drift out of step with the named generic error codes. The code should refer to the named codes. Every error must keep exactly the same numeric code and description it has today.

Today every factory in this class hard-codes its generic code. `ArgumentError`, the operand-argument factory, the null-argument factory and the single-operand factory all assign `GenCode = 1`. The `ArgumentError` overload without a description also calls `ErrString(1)`. The datatype factory, the usual-conversion factory and the one that uses the `DatatypeError` resource assign 33, and the conversion factory also calls `ErrString(33)`. The factory that wraps an arbitrary exception assigns 59 and takes its description from `ErrString(59)`. The numbers are correct but meaningless at the point of use. The only hints are scattered comments such as "GenCode 59 and its ErrString text".

The cause is just that the literals do not use the symbolic generic codes. I want each site to name the code it means: `GenCodes.EG_ARG` for the argument cases, `GenCodes.EG_DATATYPE` for the type cases, and `GenCodes.EG_UNKNOWN` for the wrapped exception. Before I rely on those names, I need to check that the enumeration's values really are 1, 33 and 59. If any of them differed, this would silently change codes that callers and error handlers may switch on.

`GenCode` is probably a `uint` property, and `ErrString` probably takes a `uint`, so I cast the enum member explicitly with `(uint)` at each use. I could add a helper or an overload of `ErrString` that accepts the enum directly, but that widens the surface for no real gain. An explicit cast keeps the method signatures exactly as they are and makes the conversion visible. It also matters that the `GenCode` assignment and the `ErrString` argument use the same member in each factory. That way the code and its description can't come apart later.

Edge cases are few, because this should be a pure renaming with no change in behaviour. Severity stays 2, SubSystem stays "BASE", and the factories that take their description from `SR.GetString("DatatypeError")` keep doing so. Only the code value is being spelled differently. The existing comments that mention 33 and 59 by number stay accurate as long as the enum values match, so I leave them alone. One thing to watch is that nothing else in these methods depends on the integer literal's type being `int` rather than the cast `uint`. If the property is `uint`, the literal was converted implicitly before, so the result is the same.

The array indexing code in another file throws `new Vulcan.Error(1)` in two places when an intermediate element is not an array. For consistency those should become `new Vulcan.Error((uint)GenCodes.EG_ARG)` as well. The `Error(uint)` constructor then receives the same value as before. The comments there describe code 1 with a specific subscript message. I'll keep them. Whether that text really matches what code 1 maps to is worth a separate look, but it is outside this change. I should also search the rest of the project for other bare `GenCode` literals or `ErrString(n)` calls, so the convention doesn't stop halfway.

A test should pin down that behaviour is unchanged. `ArgumentError` and the null, operand and single-operand factories should yield `GenCode` 1. The datatype and conversion factories should yield 33. The exception-wrapping factory should yield 59. Descriptions from the `ErrString`-based factories should equal `ErrString` called with 1, 33 and 59 respectively. Indexing a non-array element through the array accessor should still throw an `Error` whose code is 1.